Turning on synthetic gaze for an avatar model that lacks a VRMLookAtHead component throws an exception instead of working. Such models should simply have their look-at setup skipped, so the toggle still takes effect and other avatars behave as they do today.

When synthetic gaze is enabled, the code turns on lookOverdrive, turns off gaze tracking on openSeeVRMDriver, and then fetches the VRMLookAtHead component from the avatar animator's game object. The guard that follows checks only lookAtTarget. If the model has no VRMLookAtHead, GetComponent returns null, and setting lookAt.enabled and lookAt.UpdateType fails with a null reference. The existing comment even admits this. The rest of the enable path then never runs for that model.

The narrowest fix is to add lookAt != null to the same condition, so the whole block is skipped when the component is missing. I prefer this to adding the component at runtime, because a model without a head look-at setup probably has nothing for it to drive. I will replace the stale comment with one that states the new behaviour. A test should enable gaze on an avatar without VRMLookAtHead and expect no exception. It should also check that a model that has the component still ends up enabled and set to LateUpdate.